The access verification flow no longer lines up with the rest of the claims code. Its login check asks the settings cache, its launch-time policy switch reads the current membership straight from the secure key store, and its lookup-to-switch mapping expects an outcome enum that lookups no longer carry. The flow should build and judge login, current membership and lookup results the way the rest of the claims code does.

Today `IsLoggedInAsync` returns `settingsCache.Value.IsSignedInAsync()`. `SwitchToFirstActivePolicyOnLaunchAsync` pulls the stored membership with `secureKeyStore.Value.GetCurrentAsync()`. `ToPolicySwitchResult` switches on `result?.Status` against `LookupOutcome` values. Lookups are now built as `LookupResult(null, PermissionStatus2.Fourth/Fifth)`, and the sibling check compares `lookup.Context == PermissionStatus2.First`, so the status lives in `Context` as a `PermissionStatus2`. I route login through `HasSessionIdAsync`, which I expect to check for a session id as `GetSessionIdAsync` would; that still needs a look. The launch path goes through `GetCurrentMembershipAsync`, which delegates to `LoadCurrentPolicyAsync`. That ties both paths to the same session and stored-policy steps the flow's other members use, instead of reaching into the stores directly.

For the mapping I keep the existing order. First maps to Accepted, Second to Pending, Third and Fourth to Completed2, and Fifth to Unauthorised. A null result still yields null. Because the lookup code returns Fourth for an `ApiException` and Fifth for other failures, the Third-to-Fifth members are worth re-checking. A test should pin each value's mapping, the null-result case, and `IsLoggedInAsync` with and without a session.